When a player sells an item, then buys something before tapping the doobers that the sale dropped, the loot is counted twice. Once the doobers are collected, the client shows and the server stores the wrong cash total. The loot should count exactly once, so both agree on the player's real balance.

The test scenario is: drag a cell, sell it, then buy and place Item40 from Category1. The display shows cash 480, gems 10 at that point. After two taps on the doobers, both the display and the server's stored cash should read 485. The likely cause is that the server's reply to the purchase already folds in the pending doober loot, or the client treats it as if it does. The client then adds the loot a second time when the doobers are tapped. The cleaner fix is to keep the loot pending until the taps and not let the buy response absorb it. Quietly skipping the doober credit would hide the problem rather than fix it. I still need to look at where the client merges the purchase response into its local cash.

A regression test should play the sell, buy and tap sequence through a session. It should check the rendered "cash 480, gems 10" before the taps and "cash 485, gems 10" after them. It should also check that the server's user cash equals 485, so the client and server cannot silently drift apart. The expected numbers only hold for this particular sell and buy sequence, so the test pins one concrete ordering rather than every case.